The PowerPoint player class in CallaFen can be opened, but it never actually loads or plays a presentation. Playing a .ppt file should open it in PowerPoint and start the slide show. Every slide should honour the configured advance time, the auto-advance setting and the chosen transition: none, random, or the file's own. The Office Assistant should stay out of the way during the show and come back afterwards.

The class already overrides Open and only defers to base.Open. It has fields for the PowerPoint application, the presentation set and presentation, slides, the slide range, the transition and the show settings. It also has AdvanceTime, bAdvanceOnTime, _pptEff and the objApp_SlideShowBegin/End handlers, but nothing creates the application or starts a show. I'll add a Load override. It starts a PowerPoint.Application, records its Version, and opens FileName read-only, not untitled and without a window. I need Microsoft.Office.Core imported for MsoTriState. Rather than loop over slides, I set the transition once on objSlides.Range(), which applies AdvanceOnTime, AdvanceTime and EntryEffect to every slide. _pptEff 0 maps to ppEffectNone and 1 to ppEffectRandom. For 2 I leave EntryEffect alone so the file's own transitions survive.

Before the show I record app.Assistant.On in bAssistantOn and switch the assistant off if it is on. Close probably needs to restore it from that flag, which I still have to check. It's also unclear what bNoSupport means beyond mirroring that value. I hook SlideShowBegin and SlideShowEnd before calling Run, so the begin handler can position the window at left/top/width/height. Then I set state to Looping. A test should confirm that each _pptEff value gives the expected transition, that AdvanceTime is applied to every slide, and that the assistant's original state comes back after Close.